The test host cannot tell whether the app beeped again once it has already beeped. The speaker check only reports file size, so a later beep is lost in bytes that are already there. Tests need a plain yes/no on whether a sound played since the speaker file was last cleared. Setup must also clear leftover tilt-reading state so tests stay independent.

Right now Heard waits 500 ms and then returns the speaker file's length, or 0 if the file is missing. Callers then have to compare sizes. The file is ALSA's file device, and a player creates it fresh each time it opens it. So once a test deletes the file, whether the file exists again answers the real question: did something play after that point. The byte count adds nothing and depends on the sound's format. I'll change Heard to return Boolean based on File.Exists(Speaker) and document that behaviour. That lets a test delete the file, check that Heard is False, tilt the phone to -60 and back, and then check that it is True. The new beep test does exactly this.

Setup already resets sx, ky and c2. It should also reset n and clear dy, since these probably hold the sensor readings from the last test. If they are left over, one test's readings could bleed into the next and trigger or suppress a beep. Any other callers that compare Heard's old Long result still need checking.